The app only accepts paths that begin with a drive letter and colon, such as "C:\Photos". On systems with Unix-style absolute paths like "/home/user/pics", every file, folder, shortcut and start-folder check rejects valid locations. These paths should be accepted wherever drive-letter paths are. Network paths beginning with "//" should still be rejected.

Right now every path gate uses the regex "^.:", which requires some character followed by a colon at the start. A path like "/home/user/pics" fails it. So in this file, the file dialog and the folder dialog reject any rooted Unix path before the File.Exists or Directory.Exists checks run. The real intent is "a local absolute path, not UNC". I'd rather widen the pattern than switch to Path.IsPathRooted, because IsPathRooted also returns true for "\\server\share" and "//server". That would quietly drop the network-path rejection the comments describe. So the pattern becomes "^(.:|/(?!/))": a drive letter, or a single leading slash that is not followed by a second one.

The same literal is duplicated across the settings form, the search form, shortcut creation, the start-folder load and link resolution. Each copy needs the identical edit, and there are probably more in files I still need to check. Tests should pin down these cases: "C:\x" and "/x" pass, "//server/share" and "\\server\share" fail, and relative paths like "x/y" fail.